Some local and member names in CharacterScript do not describe what they hold, which makes the rewind, board setup and lane-change code harder to read than it should be. The field that stores the moment a rewind began is named as if it held an elapsed duration, and the real elapsed value is then computed under almost the same name. Board-setup locals and the lane-change animation name use numbered placeholder names. I want these names to say what they actually hold, with no change at all in game behaviour, so later work on revive and rewind timing is less error-prone.

Today the class keeps a private float, m_timeSinceRewind, which the rewind setup assigns from Time.time. It is therefore a timestamp: the time the rewind started. Later, in the revive path, a local called timeSinceRewind is computed as Time.time minus that field and compared against c_minRewindTime to decide whether to start the StopRewindAfterRevive coroutine. So two names that read almost the same mean different things, one an absolute time and one a duration. Anyone editing the revive check could easily use the field where the duration is meant, which would make the comparison against c_minRewindTime wrong.

The fix is to rename the field so it names a point in time. I considered renaming the local instead and leaving the field alone. But the local is correct as named, since it really is the time since rewind. The field is the one that misleads. I am calling it m_rewindStartTime. The only places that touch it are the assignment in the rewind setup and the subtraction in the revive check. It is private, so I don't expect users outside the class, though a quick project search is worth doing. Nothing reads it through reflection or serialization that I know of. Because it is private and not marked for serialization, renaming it shouldn't disturb saved scene or prefab data. I'll still check that no SerializeField attribute sits nearby.

In the board setup, the SkinnedMeshRenderer on the BoardMesh child is held in rend2, and the loaded texture in skin2. The "2" suffixes probably once set them apart from the character renderer, but here they just hide the meaning. I'll rename them to boardRend and boardTexture. boardRend is also used in the board-11 branch, where its rootBone's collider is resized. That use has to change too, or the code won't compile.

In the swipe handling, animName1 holds the animation to play for the lane change. That is MoveRight or MoveLeft, mirrored from the swipe, or BonusRight or BonusLeft in air mode. I'll rename it moveAnimName and update every use in the same block: the air-mode reassignment, the speed assignment, the Mathf.Abs normalisation, Play, and the add to m_plAnimList. The strings themselves stay exactly the same, so the Animation lookups still resolve to the same clips.

Edge cases are mostly about missing a use. The compiler catches any leftover reference to a renamed local or field, so a clean build is the main guard. I'll also avoid introducing a name that shadows something already in scope. boardRend, boardTexture and moveAnimName don't appear to collide with existing members, but I'll confirm. No logic, comparison, constant or order of operations changes. The gravity and jump scaling that follows the board setup is untouched.

For verification, a pure rename doesn't need a new unit test. The behaviour worth pinning down is the one the rename protects. Reviving right after a rewind, within c_minRewindTime, should still trigger StopRewindAfterRevive. Reviving later should not take that branch on timing grounds. Selecting board 11 should still resize the root bone's box collider. Swiping from Idle and from BonusIdle should play the same mirrored clips as before. A manual play-through covering these, after a successful compile, is enough to confirm nothing moved.